In the built game scene, UI controls don't respond to input, because the event system has nothing to feed it pointer events. The power slider also never shows how full it is. Touches and clicks on the UI should register, and the slider's fill should track its value.

GameScene.Build creates the "EventSystem" object with only an EventSystem component. Without an input module, EventSystem.current exists but processes no pointer or touch input, so buttons never fire. The comment says SoccerKick asks it whether a touch is over the UI, and that query probably also relies on a module being present. I'll keep the object in a local so I can attach a StandaloneInputModule next to the EventSystem. The login and menu scene builders have the same gap and get the same fix, so all three stay consistent.

The power slider builds a "Fill" image inside "Fill Area" but never gives it to the Slider, so changing value moves nothing visible. Keeping the image that Parts.Image returns and setting slider.fillRect to its rectTransform fixes that. The slider stays non-interactable with value 0.5. A test should confirm that each scene's EventSystem object carries an input module and that the slider's fillRect is the Fill image.